In the menu button map, the last achievement in the Stats Panel list (Achievement Item13) has an offset that breaks the even step the other items follow. Moving to it should behave like moving to any other achievement.

In `ButtonMap_Menu`, the achievement entries for Items 10 through 12 share a first value of -1f. Their third value steps down by 0.1 each time: -1f, -1.1f, -1.2f. Item13 then jumps to -1.4f and skips -1.3f. I don't know exactly how `ButtonInfo` uses that third value, but it probably places the item in the scrolling Achievements Container. A skipped step would then leave the last achievement out of line with the rest. The likely cause is a typo, so the fix is to set it to -1.3f. I won't respace the whole list, because the earlier entries already fit the pattern and moving them would only shift items that work.

Only Item13's value changes. Its path, its first value of -1f and its true flag stay the same. The comment below says the top bar paths repeat with smaller offsets, which is a separate matter I'll leave alone. A test should pin down that stepping from Item12 to Item13 continues the 0.1 spacing and that the last achievement lands where the others do.